The missions panels show nothing today. Only the None mission type exists, so the Mini's missions panel reports "(none)", and the person's missions page after a wish is empty. The test scene needs real missions: the Mini should carry two, delivering its gold and finding Mick's lamp, and Mick should offer the lamp mission. The UI tests should then check that these missions appear by name and that the panel pages between them.

The scene builder creates a MissionControl for each MissionType, but the enum holds only None, and every caption is blank. No store ever gets a mission entry, so the UI tests can only assert "L1: (none)" for the car. I'll add DeliverGold and FindLamp to MissionType and caption each control with its enum name, keeping None blank. I'll also add a small helper that builds a StoreMission the same uninitialized way stock() builds items. It sets mcon straight from the mission control under GameCon/Missions, so no other initializer is involved. The non-bus car gets both missions, and persons[0], Mick, gets FindLamp.

In the tests, the Mini's missions panel should now read "L1: (two)" and show DeliverGold first. Tapping Right should page to FindLamp. Checking both names pins down the order and the paging. In the wish flow, the person's missions page should show "L0: FindLamp" next to "> My Wish <". The bus gets no missions, so I don't expect its panels to change, but I still need to check any test that covers the bus.